When a second copy of MelvoDor starts with a file while one is already running, the running window should come forward and open that file. Today the handoff does nothing: the file name never reaches the running instance. The open request is lost.

Today, Win32.Send in the Win32 class is an empty method, so nothing reaches the target window. The launcher's ActivateExistingInstance is meant to raise the running window and pass it strOrderHeader plus the file path through Send. With Send empty, no message is ever posted. The receiving window can only pick the path up if a real window message carries the string, and WM_COPYDATA is the standard way to move a string between processes.

I'll build a sequential COPYDATASTRUCT with lpData marshalled as LPWStr. dwData is zero. cbData is (msg.Length + 1) * 2, which counts UTF-16 bytes and includes the terminator. I then call SendMessage with a ref to the struct and pass ipcStringIntPtr as wParam. This relies on a SendMessage overload that takes a ref COPYDATASTRUCT, and on a WM_COPYDATA constant, so I still need to check that both exist. The receiving side in the main window still needs a look to confirm that its WM_COPYDATA handler reads the string back with the same header. A test should check that a path sent with the header arrives intact, including non-ASCII characters and the trailing null.